In the event-sink setup for the LABGRAPHLib control, Init looks up the connection point through a temporary local and then casts it to the type it already is before storing it in the field. This adds noise to code that is already hard to follow. The lookup should store its result directly, with behaviour unchanged, so the setup reads plainly.

Init declares a local pConnectionPoint of type ComTypes.IConnectionPoint and initialises it to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint with a cast to that same interface type. The cast does nothing, and the local exists only to be copied. The out parameter has the same type as the field, so I can pass m_ConnectionPoint directly. The behaviour stays the same: the GUID, the call and the point where the sink list is created are untouched.

The comments already state the failure path. With the ComTypes declaration, a failing HRESULT is thrown as a COMException rather than returned as null. So writing straight into the field adds no partly-set state worth worrying about. If the call throws, m_aEventSinkHelpers stays null as before. The comment that mentions a "null pConnectionPoint" has to be reworded, because that name no longer exists. A test should check that a successful lookup still leaves m_ConnectionPoint set, and that a failed lookup still throws and leaves the sink list null.